Starting a measurement session without picking a locations template or a cycles template crashes the session dialog. Instead, the user should see an error telling them to choose both, and the dialog should stay open so they can correct the selection.

In the measurement branch of the dialog, the code sets CurrentSession.Type to Measurement. It then indexes _locationsTemplates and _cycleTemplates by the SelectedIndex of SessionLocationsComboBox and SessionCyclesComboBox. When nothing is selected, SelectedIndex is -1, so the lookup throws. The existing comment already admits this. The fix is to check both indices up front, before anything on CurrentSession changes. If either index is negative, I show a DXMessageBox error with this as the owner and return, which leaves the dialog open. Checking before setting Type also means the session is not left half-updated.

The calibration combo is different. It is already optional and guarded with its own SelectedIndex < 0 check, so I leave it as it is. One check covering both required combos keeps the message simple.

A test should cover three cases: locations only selected, cycles only selected, and neither selected. In each case it should confirm there is no exception, the dialog stays open, and CurrentSession is unchanged.